On the messenger's notice boards, writing a new shared or department notice does not tell anyone. Other users only see it when they happen to reload the list. Department notices should respect each user's own department-memo alert switch, and recipients should learn which notice arrived, not just that something did. Two more problems: double-clicking a notice that is already open in an editor opens a second editor, and saving in the editor leaves the list stale. Alerts should reach the right people, and the board should stay in step with what is open and saved.

Today the write-button path opens the modal write dialog. When `MemoModificate` comes back true it calls `MemoLoad` to refresh the grid, and that is all it does. `MemoAlrimRegi` exists, but this path never calls it. Even if it ran, it writes a bare 'Y' into `bl_etc1` (shared) or `bl_etc2` (department). It also picks department recipients by `bl_etc4`, the same column the shared path uses. So a user who turned off department memo alerts would still get them. A plain 'Y' also gives the receiving side no way to know which notice to point at.

My plan is to call `MemoAlrimRegi` right after the reload, passing the local computer name, the shared/department flag and the write dialog's `BdAuto`. The routine gets a third parameter for that number. Both UPDATEs then store the number in place of 'Y'. The department query and its per-user UPDATE switch to `bl_etc5`, which seems to be the department-memo alert switch. The shared path keeps `bl_etc4`. In the department path the writer is still skipped by the `lUsrRID` check, and in the shared path by `bl_code <>`. I am not adding alerts to the edit path. Only a newly written notice is announced, so re-saving an old one does not re-alert everyone.

Storing the number, rather than keeping 'Y' and adding another column, reuses the fields the poll already reads. Some other code needs checking, though. Whatever in the timer tests `bl_etc1`/`bl_etc2` for 'Y' has to accept any non-empty value, and it has to clear the field afterwards. The write dialog also has to expose the saved notice's number as `BdAuto`, and that should be confirmed. If it came back 0, every recipient would be flagged with "0".

The editor opened from a double-click is modeless. So the existing `MemoLoad` after the modal dialog has no counterpart here, and the grid never refreshes after an edit. I'll attach a `FormClosed` handler that reloads the right grid when the editor reports `MemoModificate`. It picks `SprGongtongMemo` or `SprBuseoMemo` from `GongTongGubun` and passes `BuSeo`, which are probably the enclosing routine's parameters, captured by the lambda. The comment above already says the double-click path checks for an open `frmMemoWrite` carrying that number in `Tag`, but the code does not check. I'll guard the `MemoModification` call with `modChat.FormFind(iBdAuto, "frmMemoWrite", True)`. I assume the `True` brings the found window forward, and I should verify that.

The bare `Left(...)` calls sit inside a form class, where `Left` can resolve to the form's own position property instead of the string function. That is probably unreliable. The date formatting, content truncation and `BuseoCode` extraction should name `Strings.Left` explicitly. The behaviour described in the comments stays the same: eight digits are shown as dotted groups, content is cut to 35 characters plus "...", and the department code is the first two characters of `computer_bigo`.

Tests should pin down the following. After writing a shared notice, every other CLICKTALK row with `bl_etc4` 'Y' holds the new notice number in `bl_etc1`, and the writer's row is untouched. After a department notice from department 01, a same-department user with `bl_etc5` 'Y' gets the number in `bl_etc2`. A same-department user with `bl_etc5` 'N' gets nothing, and another department gets nothing. Double-clicking the same notice twice leaves exactly one `frmMemoWrite` open. Saving in that editor and closing it reloads the grid with the new content.